When the DVD burner is already installed, the hard drive page gives no simple row for it. Users who have the burner should see a compact entry showing the burner image and a link to create a bootable disc, without the install-related content. That way the page reflects the installed state, and creating a bootable disc stays one click away.

The page builds its rows by adding a DoubleBufferedTableLayoutPanel to mainTable with an AutoSize row style, at the row index taken from mainTable.RowCount++. The existing options follow this pattern. I need a variant for the installed case, probably named AddUinstallOptions. It creates a DynamicPictureBox with the TORRITIX_DVD_BURNER image from ImageManager.GetImage64 and a SmartLinkLabel whose text comes from the HardDrive_InstallBurnerDVD_CreateDVDLabel resource. The link's click runs ExternalToolsUtility.CREATE_BOOTABLE_CD through MainController.Instance.ActionManager. I reuse the existing HardDrive_InstallBurnerDVD resource identifiers for the control names, so nothing new is needed on the localization side.

I lay the two controls out side by side in a one-row content table: the image in column 0 and the link in column 1. The row is docked to fill and auto-sized, so it sizes the same way the other rows do. Copying the install block and stripping pieces out would be the alternative, but a separate method keeps the two states clear.

Whatever decides installed versus not installed still needs a look, to check that it calls this method instead of the install one. A test should check three things: the row appears when the burner is installed, it holds exactly the image and the link, and a click runs the bootable-CD action.